In the remote file browse dialog, status messages get cut off with an ellipsis when they are longer than the space they have. Users cannot read the whole error or progress text. Long status messages should wrap onto more lines and show in full, within a sensible width.

Right now statusLabel is set to DockStyle.Fill, with AutoEllipsis on and the text aligned middle-left. So it always takes exactly the size of the cell it sits in, and any text that overflows is cut short with "...". That is where the hidden messages come from. I could keep Fill and just turn off AutoEllipsis, but then the text would be clipped without the ellipsis. The label can't grow unless it sizes itself. So I'm making it AutoSize with MaximumSize set to 400 wide and 0 high. Width 400 makes the text wrap there, and height 0 means no limit on height. Anchor Left keeps it on the left side, the same way signOutLinkLabel is anchored.

The container's layout probably needs a look. The row or cell holding the label should use AutoSize, or the taller label will still be clipped or will overlap okButton and cancelButton. A check should confirm that a long, multi-sentence message shows in full across several lines, and that a short message still sits aligned to the left.